The grader's "Verify T-terminate" step has no tests for captures where the packet that should end the T-terminate window never arrives. Two cases matter: the EPT tests TD_8_4_4 …EPT_007, 008 and 009, where the capabilities response is missing after the EPT, and ILL_001, where no signal-strength packet falls between the control error and the power-up. In these captures the step, and the whole test, should report FAIL, and it must never pass silently or drop out of the results. We need regression coverage that pins this down for each of these tests.

Nearby tests already build synthetic captures with the `Packet` helper, grade them through `Grade`, and pick out a named sub-result with `Step`. The test just before this spot checks a terminate step against an expected result and asserts that a "Verify SRQ/GP packet" step exists. Nothing yet covers the negative case, where the packet that should close the T-terminate window is absent. That gap lets a regression go unnoticed. The grader could start passing a missing-packet capture, or it could skip the step entirely, and no test would catch it. I have not re-read the grader's handling of these test IDs. The new tests will show whether it already behaves correctly.

For the three EPT tests I want one capture shape, varied only by the EPT reason. In PMC-0 I send a Configuration packet, three SignalStrength packets, and an EndPowerTransfer whose decoded `EPT_Reason` is 0x06, 0x08 or 0x0A to match EPT_007/008/009. The capture then moves to PT_COL with only a MinCheck, so the capabilities response the grader should wait for never appears.

For ILL_001 the layout is different. A ControlError is followed almost at once by PWR_UP, then a run of 18 ReceivedPower packets in power transfer. The only SignalStrength comes later, in the Identification phase at 5.0, so nothing lies between the CE and the first PWR_UP. I want the grader to treat that as a missing terminator. It must not reach forward to the identification-phase SS packet.

I am using a single `[Theory]` fed by `MemberData` instead of four separate facts. The assertions are the same for every case, and only the test enum and the capture change. The data method yields an enum together with a `List<TeldeVio.iMsg>`, and each case reads clearly on its own. Nothing outside this test class has to change, since the helpers already exist.

The test should pin down three things. First, the "Verify T-terminate" step must be present. If it is missing, the failure message should list the names of the steps that were produced, which makes a renamed or skipped step easy to diagnose. Second, the step must be `TestResult.FAIL`. Third, the overall result must also be FAIL, so that a failing sub-step cannot be hidden by the top-level verdict.